The modem module has no definitions for the modem-link error numbers, the "please resend" result or the plain success value. The module's own comments say its routines raise these errors and return them, and other modules probably test for them by name, so the project does not build cleanly. I want these values defined once, publicly, in the modem module. Each error needs a fixed, distinct number that stays apart from the success and resend results. Then the send and receive code and its callers can raise, return and compare them consistently.

The send routine's summary says it returns 0 or the raised error number. The module's comments describe ReceiveResponse as returning modem-link errors or asking for a message again. Nothing in this module defines those names, though. Callers elsewhere probably refer to them, so today they fail to resolve. This looks like the same kind of gap that other modules are filling with small enums for sync direction and dialog status.

I will add three public enums inside the module rather than scattering constants. The first holds the link errors, from resend-requested and protocol errors through checksum, sync time-out, negative response and the various send failures. Each is numbered vbObjectError plus a consecutive offset starting at 7001. Basing them on vbObjectError keeps them in the user-defined error range that Err.Raise expects, and it keeps them clear of small positive results. The second enum holds the single resend result, eatResendMsg = 1. The third holds PIF_OK = 0 as the success value. So a caller can always tell success, "send again" and a real error apart by value. I will use explicit values throughout, not implicit ordering, because these numbers may be compared and logged outside this module.

A test should first confirm the project compiles. It should then check that every error member is distinct and lies outside 0 and 1. It should also check that a path raising an error returns exactly that number from the send routine. I still need to look at the callers to see which member names they expect, because the spelling has to match, including oddly abbreviated ones like emeFragmntPatnAlgPsts.